In Cruel solitaire, a quick second drop can have its post-drop check window cut short. The window from the first drop closes on its own schedule and clears the check flag while the later drop's window should still be open. Each window should last its full span after the latest drop, so the game check and related passes are not cut off early. The Spider, Klondike, Canfield and Freecell controllers need the same fix.

Right now DelayedCheck sets the static checklenght to true, waits 1 s, sets CreateCardsCruel.checkgame, waits another 2 s, and then clears checklenght with no condition. Every drop starts its own coroutine, and they all share one static flag. So if a second drop lands within those 3 s, the first coroutine clears the flag about 3 s after the first drop. At that point the second drop's window is still open. Whatever code reads checklenght (probably length and tidy checks) then stops too soon.

I'll keep a static counter. Each coroutine increments it at the start and keeps its own ticket number. It clears the flag only if its ticket still equals the counter. I'd rather do this than stop earlier coroutines, because stopping one would also cancel its checkgame request, and that request should still fire. A test should cover two drops about 1 s apart. It should check that the flag is still true at 3 s and false at about 4 s, and that checkgame gets set for both drops.